In Part001Tests, the helpers that create a test PDF (CrearPdf) and a self-signed certificate with its private key (CrearCertificado) are private. Other test classes in the same assembly cannot use them and would have to copy that setup. Both helpers should be usable by other test classes in the project, with no change to how they work.

CrearPdf builds an A4 PDF with iTextSharp in the class's working folder (m_sCarpeta) and returns its path. CrearCertificado is Shared. It generates a 2048-bit RSA key pair with BouncyCastle and reads the certificate back from a PFX, so it comes with its private key. Both are Private, so only Part001Tests can call them. Newer test classes probably need signed-document or certificate fixtures, and copying this BouncyCastle and iTextSharp setup into each of them would be poor practice.

I'll make both Friend rather than Public. That limits them to the test assembly and keeps the test class's public surface as it is. Moving them into a separate shared helper module would also work, but it is a bigger change. CrearCertificado is Shared, so other classes can call it without an instance. CrearPdf is an instance method that depends on m_sCarpeta, so callers need a Part001Tests instance set up with that folder. I still need to check how that field gets its value. Behaviour does not change, so no new test is needed. Existing Part001 tests should still pass.